The employee roster page has two problems when several people work on it. Pressing Update without ticking "update all future shifts" still wipes the employee's saved weekly shift pattern. Also, when a user picks a second off day and then declines the confirmation, the dropdown should return to the shift that user saw. If another user has changed a different row in the meantime, it can come back wrong. Saving should keep the weekly pattern unless the box is ticked, and declining should always restore the user's own original shift.

When rows are saved, the update handler deletes every tblShiftRoster row for the paycode. It does this unconditionally, and only re-inserts the week when chkUpdateAllFutureShifts is checked. An unticked save therefore leaves the employee with no pattern. I'll put the delete inside the same checkbox condition, so a plain update never touches tblShiftRoster. The reader in the loop above is also never closed, so I'll close dr when the loop ends.

For the cancelled off day, the original shifts sit in a Hashtable declared static. That makes it one table for the whole application, shared by every request and every user. Another user loading and changing the roster can overwrite what GetOriginalShift probably returns for my session. I'll make it an instance field. I still need to check that whatever fills it runs again on the confirmation postback, because otherwise the lookup comes back empty. The restore is also fragile: it sets ddlDrop.Text to the returned shift. I'll select the item by value through Items.FindByValue and set SelectedIndex, so the match is against the list's values.

The tests need to pin down two things. First, in the existing roster test, a second btnUpdate without the box still leaves 7 rows for A0001. Second, a new test has two admin clients load the same week. The first sets A0001 to OFF and gets the UserConfirmationPostBack prompt. The second sets A0002 to OFF. The first then answers "false", and A0001's dropdown must read A1 again.